When a material's parameter is looked up by name and that name is not already cached, the lookup returns a null parameter that silently ignores values. This happens even when the engine's material really has that parameter. Lookups should find every parameter the engine knows about, so that setting values on them takes effect.

GetParameter currently checks only the Parameters dictionary and falls back to MaterialParameter.NullParameter on a miss. If a parameter was never put into that dictionary, writes to it are dropped without any error. That is the wrong outcome when the native material actually exposes the name. The fix is to ask the engine on a cache miss: I call Material_GetParameterId_private with the Handle and the name, and treat -1 as "no such parameter". Only then do I return the null parameter. Otherwise I build a MaterialParameter for this material and id, and store it in the backing parameters dictionary so later lookups hit the cache.

One thing to check is that Parameters reads from the same parameters field, so a cached entry is visible to both. The doc comment should say the lookup reflects what the engine knows. A test should pin down three cases: an uncached existing name returns a live parameter, the same instance comes back on a second call, and an unknown name still yields NullParameter.